The serial-letter form that copies the chosen Word template to the fixed working file "SerbriefFile.docx" and reopens it for every contact does not resolve its names cleanly. Unqualified calls such as Replace and the configuration lookup for "Clientpfad" can bind to something other than what is meant, which gives ambiguity errors or warnings and makes it unclear which routine actually runs. The form should build the working-file path and read the configuration in an unambiguous way. Both the local template mode and the docdigital mode should keep working exactly as before.

The form copies the template to a working file. In local mode it copies from docpath, and in docdigital mode it copies from speicherort after LoadDocFromDb. The target path is built with Replace(Configuration.ConfigurationManager.AppSettings("Clientpfad"), "peldatec.ini", "") + "SerbriefFile.docx". For each contact, the loop opens that same path with File.OpenRead and imports it into sourceDocument. The file carries both Imports System.IO and Imports System.IO.File.

The type import Imports System.IO.File is the likely source of trouble. It brings every shared member of File into unqualified scope, and File has its own Replace method that takes three strings. The intended call is the VB string Replace, and it also passes three strings. So the unqualified name probably becomes ambiguous, or binds to the wrong member. The import adds nothing useful: File.OpenRead already works through Imports System.IO. I remove the type import and leave the namespace import, so Replace can only mean the string function and File still resolves. Another file that has the same pair of imports gets the same cleanup.

The partial name Configuration.ConfigurationManager has a similar problem. Depending on what is in scope, Configuration can resolve to the System.Configuration namespace or to a type called Configuration, and the second reading has no ConfigurationManager member. I write plain ConfigurationManager in all three places in this file. For that to compile, System.Configuration has to be imported here or at project level. I still need to check that; if it is not, the file needs the import. The Kontaktsingle form solves the same problem differently, by writing System.Configuration.ConfigurationManager in full. That is fine too; what matters is that each file resolves the name without ambiguity. I don't change the path logic: the replacement of "peldatec.ini", the fixed working-file name, and the copy options OnlyErrorDialogs and DoNothing all stay as they are.

A test should check three things. The working-file path built from a Clientpfad value such as "C:\Prog\peldatec.ini" becomes "C:\Prog\SerbriefFile.docx". The copy then lands there in both the local and the docdigital branch. And the per-contact import still reads that copy. The project should also build with no ambiguity warnings for Replace or ConfigurationManager in this form.